The add-in should stop depending on the full Office interop assemblies (Outlook, Excel, Word, Access, OWC) and work from its own small set of COM declarations. With those declarations it also needs two Outlook behaviours it lacks today. A user who is logged in to Pyramid should be logged out when Outlook quits. A mail sent with "Send and copy" should be copied to Pyramid once it arrives in Sent Items. Ribbon callbacks, category handling and the window handle passed to Pyramid must keep working in every supported Office host.

This file holds the project's own COM declarations in embedded-type form, marked with TypeIdentifier and the real Office GUIDs. Right now it covers very little. It declares IRibbonControl, whose Context is typed as object, and the Outlook _Categories interface with its Add method. Everything else the add-in touches in Outlook (category collections, mail items, the application object, the Sent Items folder) is probably either late-bound or comes from the interop assemblies. The aliases for Excel, Word, Access and OWC are being dropped elsewhere, so whatever Outlook types the code names now have to be declared here.

The Outlook-side code needs these types. Categories derives from _Categories so the existing Add call still binds, and Category is its result. There are two enums: OlCategoryColor, of which I use only dark blue (23), and OlMailRecipientType with olCC and olBCC. MailItem is declared as a dispinterface. Only Subject, Categories, Save and Delete appear, each with its exact DispId (0x37, 0x9001, 0xf048, 0xf04a). Because the interface is IDispatch-based, calls go out by DispId, and leaving out other members does not break anything. For Office Core I need MsoAppLanguageID with msoLanguageIDInstall, because the login passes a language. I also need IOleWindow, the IUnknown-based interface whose GetWindow returns the HWND handed to Pyramid as the parent window.

Events are the delicate part. To write ((Outlook.Application)Application).Quit += and sentMailFolderItems.ItemAdd +=, I need three pieces for each source. First, the coclass-like interface (Application, Items) has to inherit an _Event interface that carries the .NET event. Second, that _Event interface needs a ComEventInterface attribute pointing at the source dispinterface. Third, the source dispinterface must declare the callback with the right DispId: Quit is 0xf007 and ItemAdd is 0xf001. The interface GUIDs must match Outlook's exactly, or the connection point will not be found. The _Event interfaces carry TypeIdentifier with the Outlook type library GUID and full name so that type equivalence holds. The delegate types the events use, ApplicationEvents_QuitEventHandler and ItemsEvents_ItemAddEventHandler, still need a check that they are declared with matching signatures somewhere in the project.

I am also changing IRibbonControl.Context to dynamic. Ribbon callbacks take the explorer, inspector or document from it and call members on it in any host. With object, every call site needs a cast or a dynamic local. A dynamic return keeps those call sites short and still marshals as IDispatch. Declaring full strongly typed interfaces for each host would bring back the weight of the interop assemblies I am trying to drop.

Edge cases. Outlook may be a different version, so only the stable DispIds and GUIDs are declared. The Items object for Sent Items must be kept referenced, or its runtime wrapper gets collected and ItemAdd stops firing. Connect keeps it in a list and unhooks it on disconnection. Application is compared with "is Outlook.Application", which relies on type equivalence with the embedded GUID. In Word or Excel that check should be false, and no Outlook hooks should be set. The CopyMail call elsewhere is being corrected to pass recipients before the entry id, and CopyOutlookItemToPyramid becomes internal so the Sent Items handler can use it.

Testing should cover these points. The project builds with none of the Office interop assemblies referenced. In Outlook, quitting while logged in calls Logout. A mail sent with "Send and copy" is copied to Pyramid once it appears in Sent Items. Disconnecting the add-in removes both handlers. Ribbon callbacks still read Context in Outlook, Word and Excel. Getting a window handle through IOleWindow returns a non-zero handle for an explorer or inspector.